The weapon controller has some small readability problems. The recoil code spells out the zero rotation as Quaternion.Euler(0, 0f, 0f) when it means "no rotation". The fire path also copies the player's animator into a throwaway local before triggering it. We want these written directly and plainly, with no change in behaviour, so the recoil and firing code is easier to read and maintain.

In the recoil update, gunHolder.localRotation is lerped between a rest rotation and maxRotation in two phases. The first runs while recoilProgress is below curGun.recoilBackwardsTime, eased with EaseOutExpo. The second runs once it reaches that time, linear on forwardT. Both phases build the rest rotation as Quaternion.Euler(0, 0f, 0f), which is the identity rotation written the long way with mixed literal styles. Quaternion.identity says the same thing directly and doesn't rebuild a quaternion every frame, so I'll use it in both phases. Results stay the same because the two values are equal. In the firing branch for non-melee guns, pc.anim is copied into a local Animator only to call SetTrigger("Fire") once. Calling it on pc.anim directly is equivalent.

This is part of a wider tidy-up of redundant casts and temporaries in other scripts, so nothing else here depends on these lines. There's no logic to test beyond checking that recoil still returns the gun to its rest pose and that firing still triggers the animation. I'm leaving the Debug.Log in the recoil update alone for now.